UpdateAgentAlgoInstanceRunLog changes the shared run-log cache and the stored algo instance id without taking m_Mutex, even though GetAgentAlgoInstanceRunLog does take it. If updates and reads run at the same time, a reader can see a half-updated cache or hit an error while the list is being appended. Updates need to be serialized with readers. The doc comment should say so.

Right now UpdateAgentAlgoInstanceRunLog sets logCache.algoId, overwrites m_sAlgoInstId and appends each RunLog to logCache.logs, all outside any lock. The doc comment states plainly that it does not take m_Mutex, unlike GetAgentAlgoInstanceRunLog. Those fields are shared with the reader. That makes concurrent List.Add against an enumeration or copy in the getter a real hazard. A reader could also pair a new algoId with a stale instance id, or see only part of the appended batch.

I'll wrap the three mutations in one lock on m_Mutex so they happen as a single unit. I won't lock each field on its own, because the point is a consistent snapshot. The return 0 can stay outside the lock. The semantics stay the same: append only, no dedup, instance id overwritten. The comment changes to say the method takes m_Mutex. I should probably check that no caller already holds m_Mutex in a way that could deadlock. C# locks are re-entrant on the same thread, so that case is only a concern across threads. A test should run updates and reads at the same time and check that no exception occurs and that the cached entry count equals the total appended.